The quality-management client declares its message ids for screen-recording notifications and requests as bare numbers: 462–469 for notifications and 815–824 for requests and acks. The doc comment states that these must match the server's ids, yet nothing ties them together. If the server's event numbering shifts, this class keeps compiling and quietly sends or expects the wrong ids. I want each id in this class to be bound to the shared event-id definitions the server uses, so that a mismatch cannot drift in unnoticed. The public constant names and their meanings should stay as they are.

Today the nested constants class holds seventeen public const uint fields. StartRecordingNotification through ConfigChangedNotification are written as the literals 462–469. CapturePlayLoginRequest through DeleteRecordingResponse are written as 815–824, with 823 skipped. The summary comment already admits the weakness: the ids "must match the server's". Because they are typed in by hand, that match is only as good as whoever last checked it against the server side.

The fix is to have each constant take its value from the shared enums. Notifications come from InternalThinSessionEventIds. For example, StartRecordingNotification becomes eThinSessionEvt_RecorderStartRecording and StartupScrRecServerNotification becomes eThinSessionEvt_RecorderServerStartup. Requests and acks come from InternalThinManagerEventIds, such as eThinManagerReq_ScrRecLoginClient and eThinManagerReq_RecorderDeleteRecordingAck. The casts to uint are constant expressions, so these fields stay const. Any code that uses them in switch cases or attribute arguments still compiles. I'm keeping the existing public names rather than making callers use the enums directly. Callers elsewhere probably compare against these uint constants, and renaming them would spread the change well beyond this file.

I considered having callers reference the enum members directly and dropping this class. That is a bigger churn for no real gain, and the names here read better in context. I also considered keeping the literals and adding a runtime assertion against the enums. That only catches a drift at run time, whereas binding the constants to the enums makes the compiler carry the value across.

The edge cases are about mapping each name to the right enum member. The 823 gap has to stay unused; nothing here should map to whatever sits at that value. Each enum member I pick must be the one that currently evaluates to the old literal, or behaviour changes silently. StartRecordingResponse must map to the StartScrRecordingAck member, PauseRecordingsResponse to PauseScrRecordingsAck, and so on. Both enums must also be reachable from this namespace. I still need to check whether that requires a using directive or an assembly reference, and whether their underlying type converts cleanly to uint. The comment's mention of 815–824 and the 823 note could go stale later, but it is still accurate right now.

A test should pin every constant to its expected numeric value (462 through 469, then 815 through 822 and 824). That proves the switch to enum sources changed no wire value today. A second check could assert that each constant equals its enum counterpart. That guards the mapping itself if someone later edits one side.